The shipment tracking report is not covered by the report tests, even though it reads its data from the cloud database. I want a test showing that a shipment sent for collection within a given period appears in that report. The report tests also need their database connection set up before they run, so the result does not depend on which tests ran earlier.

The test class's static constructor only sets UsuarioLoginCache.sucursalActual, falling back to branch 1 when it is empty. It never sets up the database connection. Any report that reads from the cloud therefore probably works only if some other part of the run prepared the connection first. I am making BaseDatos.preparar(TipoConexion.CLOUD, TipoConexion.Nube) the first call in the static constructor. It runs once per class, so every test starts with the same connection and no test has to prepare it itself. How preparar behaves when another class has already called it still needs a look.

The new test follows the pattern of the existing ones. It takes its own minute with minutoPropio() and builds a remision at that start time. It then makes an Envio of type COBRO with status ENVIADO for branch 1 and saves it through EnvioModelo.enviarParaCobro, which must return a positive value. The test should pin down that reporteSeguimientoEnvio returns exactly one row for that period and that the row's idEnvio matches the id assigned on save. The id is compared after Convert.ToInt64 because the column type may differ.